Claymores never go off when a zombie walks through their laser, and turrets aim at the player instead of the undead. Both should react to zombies, so that dropped claymores and turrets actually defend against the undead rather than sitting idle or attacking the player.

In the UNDEAD_DETECTED branch of the claymore's validator, the object hit by the laser must carry a UnityGameObjectBridge. Its wrapped IKineticDamage must report EntityType.UNDEAD before the mine fires. Zombies probably identify themselves as EntityType.ZOMBIE, so the comparison never matches and the claymore stays armed forever. I'll compare against EntityType.ZOMBIE and update the comment above it, so the comment says what the check really looks for. I'm keeping the rest of the check as it is: a missing hit or bridge still leaves the mine armed. The condition name UNDEAD_DETECTED still fits, since it names what the mine senses.

The turret has the matching problem: it fires only when the first damageable hit within detection range reports PLAYER, so it needs to test for ZOMBIE instead. A test should place a bridge whose wrapped kinetic damage reports ZOMBIE in the laser's path and expect UNDEAD_DETECTED to validate true. With any other type, or with no bridge, it should validate false.